The SolidWorks property-lookup code spells out the System namespace on every reference: System.StringComparer, System.StringComparison, System.Array and System.Exception. It reads noisily and doesn't match how the rest of the connector is being tidied. Other files are losing fully qualified System.IO, System.Text and System.Net.Http names and redundant empty constructors at the same time. I'd like this file to read the same way, with short type names throughout. Nothing should change in behaviour: comparisons stay case-insensitive, warnings are logged with the same text, and property lookup order stays as it is.

Right now the file opens with using directives for System.Collections, System.Collections.Generic and System.Linq, but not for System itself. So every place that needs a case-insensitive comparer writes System.StringComparer.OrdinalIgnoreCase. That covers the Candidates, Fallbacks and MeasuredFirst tables, the dictionary built in OfDocument, the sorted set and seen-set in Discover, and the set in AutomaticPicks. The catch blocks in Merge, NamesOf, OfDocument, Discover and AddDocument all write System.Exception, and Names uses System.Array.Empty and System.StringComparison.OrdinalIgnoreCase.

This is a readability cleanup, not a bug fix. The prefix shows up a dozen or so times and makes the long initializer lines harder to scan. It also doesn't match the sibling files, which are dropping their own fully qualified names in favour of imports.

The simplest way to do it is one using System at the top, then stripping the prefix from each reference. I considered leaving the prefixes and only trimming the worst lines, but a half-converted file is worse than either style. Aliasing individual types would be overkill when the whole namespace is ordinary.

The main risk is name collisions. Importing System brings in a lot of short names, so I need to check that nothing in the FabConnector.SolidWorks namespace, or the SolidWorks interop namespaces this file imports, also declares Exception, Array, StringComparer or StringComparison. If one did, the short name would either fail to compile or bind to the wrong type. The interop assemblies mostly use Sw-prefixed and I-prefixed names, so a clash is unlikely, but it's worth a build to confirm. Logger and PropertyMap are referenced unqualified already, so nothing there changes. Also, catch (Exception ex) must still mean System.Exception so that the swallowed COM failures behave as before. The bare catch in Discover, the one with the comment about a dead reference, stays bare.

Nothing else in the file needs to move. Candidate ordering in Names stays the same: the mapped name first, then the built-in names minus any that equal it case-insensitively. The Fallbacks text and the MeasuredFirst membership stay as they are, and so do the warning message strings. The other files touched alongside are doing the same kind of tidy-up: System.IO, System.Text and System.Net.Http types shortened there, and parameterless constructors removed where the compiler supplies one anyway. Those files presumably need matching using directives, which I should check there.

Tests don't need new cases, since behaviour is meant to be identical. The existing ones should still pin the important parts. Names should put a user-mapped property first and drop a duplicate that differs only in case. A lookup in Candidates with a differently cased field name should still succeed. AutomaticPicks should match discovered names case-insensitively. If those pass after a clean build, the change holds.